When loading the custom fields admin list fails, for example because the tenant API call throws, the page's busy indicator stays on forever and the admin screen looks stuck. The busy state should always clear once loading ends, whether it succeeds or fails.

Right now LoadAsync sets IsBusy to true, awaits ListCustomFieldsAdminAsync on _client.GaltaroTenant.Entity, pushes the result into _fields, and only then sets IsBusy back to false. If the list call or the _fields update throws, or the token is cancelled partway, the reset never runs, and the model stays busy. I'll wrap the fetch and update in try/finally so the reset always happens. In the finally I pass CancellationToken.None rather than ct. If the failure was caused by ct being cancelled, passing ct could make the reset itself bail out and leave the flag stuck.

I'm not catching the exception. The caller still sees it, and any error reporting stays where it is today. UpsertAsync probably follows the same busy pattern and still needs a look. A test should make the list call throw and check that IsBusy ends false while the exception still reaches the caller. It should also cancel ct during the load and check the same.